The notifications message types and their fields in this client still carry opaque numbered names such as identifier396, identifier421 and identifier428, with fields like identifier429. Code that registers, sends or deletes notification endpoints is hard to read or review, because nothing says what each type holds. I want these types and fields to have descriptive names that match what they carry. The same should hold for the other message types in the client. Nothing may change on the wire: field numbers, call ids, encoding and callback behaviour must stay exactly as they are.

This file holds two parts of the notifications endpoint code. The first is a message whose field 2 is a repeated list of endpoint messages of type identifier396. Its Deserialize creates that list lazily on the first field-2 entry, so the list stays null, not empty, when no endpoints arrive. A wrong wire type throws a ParseException naming "Endpoints". Its size calculation walks the list and skips null items, which matches Serialize. The second part is the abstract caller for call 225. It holds LastVersion and a list of identifier421 endpoint ids. Call and CallAsync both build an identifier428 args object, fill identifier429 and identifier430, and expect a NotificationsDeleteEndpointsOutput. An inUse flag blocks a second CallAsync on the same instance.

Nothing here is broken at runtime. The problem is that the names say nothing. Looking at how they are used, identifier396 is a single notifications endpoint, the same type the register-endpoints helper takes. identifier421 is an endpoint id used for deletion. identifier428 is the args message for deleting endpoints, with identifier429 as the last version and identifier430 as the endpoint list. I will rename them to NotificationsEndpoint, NotificationsEndpointId and NotificationsDeleteEndpointsArgs, with LastVersion and Endpoints as the fields. Those names follow the pattern the reply type already uses.

I could add aliases, such as using directives or thin subclasses that keep the old names alive next to the new ones. I am not doing that. Two names for one type would make the code harder to follow, and subclasses could upset the generic Call<TArgs, TOutput, TError> signatures and the ReadMessage<T> calls. A plain rename of each type and every reference keeps one name per concept, and the compiler catches any reference I miss.

The rename has to reach every file that refers to these types: the class definitions themselves, the register-endpoints and send helpers on the channel, and the other message families that get the same treatment, such as the save, delete-objects and load-matching-objects types. The generic type arguments and the object initializers must change together, so each call still pairs the args type it builds with the matching reply type. I still need to check whether anything looks these types up by name through reflection, or serializes their names. If so, a rename would change behaviour there.

Some behaviour must stay exactly as it is:
- Call id 225 stays, and so do field tag 2 and the length-delimited wire type check.
- The Endpoints list is still created lazily, so an absent field still gives null.
- Null list items are still skipped in both the size calculation and Serialize.
- The "Endpoints" text in the parse error stays.
- CallAsync keeps its inUse guard, and the blocking Call still converts the reply directly.
Only identifiers change, so none of these paths should move. I will still compare each method body side by side against the old one.

Tests should pin down that nothing changed on the wire:
- Serializing a delete-endpoints args message with a last version and a few endpoint ids gives the same bytes as before the rename.
- Decoding a message with several field-2 endpoints gives a list of the same length.
- Decoding a message without field 2 leaves Endpoints null.
- A null item in the list adds nothing to the size and is left out of the output.
- Building the project is itself a check that every reference was renamed.